In the DriftwoodIslandSerializer's dictionary-reading code, the local that holds each key/value pair just read from the stream is named `tmp`. That name says nothing about what the value is. Readers of the strings and ints map loops should be able to tell at a glance that it is the dictionary entry being added. Behaviour must not change.

In both map-reading loops, for `strings` (KeyValuePair<String, String>) and for `ints` (KeyValuePair<String, Int32>), each pass builds a default `item`, opens a sub-item with ProtoReader.StartSubItem, and calls Read(item, source). It stores the result in a local called `tmp`, closes the sub-item with EndSubItem, and adds `tmp` to the dictionary through the ICollection cast. The loop repeats while TryReadFieldHeader matches the field number. The only problem is readability. `tmp` sits right next to `item`, and it is unclear which of the two is the value that ends up in the dictionary.

I'll rename `tmp` to `entry` in both loops. It is a local used only inside its loop body, so nothing outside changes. Renaming `item` instead, or folding the Read call into Add, would touch more lines or alter the sequence around EndSubItem, so I'll keep the structure exactly as is. Serialization output and the setter logic that follows, such as the `oldInts == ints` check, stay the same. Existing round-trip tests for these maps should still pass, and no new test is needed.